The level data class carries needless noise that makes it harder to read: trailing bare returns at the ends of void methods, a throwaway local that only copies the properties string before parsing, and a redundant cast on a value that is already a string. Tidy these away without changing how levels load.

Right now the constructor, fillData and InitLevelData each end with a bare return that does nothing. InitLevelData copies properties into json_text just to hand it to SimpleJSON.JSON.Parse. NodeToString casts text to string even though Substring already returns a string. None of this affects behaviour; it is clutter that makes the class look more complicated than it is. I am removing each piece in place rather than restructuring. I am leaving the parsing logic alone, including the Int32.Parse calls and the Substring that strips the surrounding quotes, because the goal is readability, not new semantics.

Edge cases stay exactly as they are. NodeToString still assumes the serialized node has at least two characters to trim. Parse still throws on bad input. Nothing else in the project should need to change, since no signatures change. A test should load a representative puzzle level and a timed level, then check that mode, cards_deck, time_bonus and level_time come out the same as before.